The alert email service always sends mail through one fixed SMTP host, and the service controller cannot pause, continue or cleanly shut it down. The mail server should come from the app config under an "SmtpServer" key. Pause, continue and shutdown requests should reach the service so operators can manage it without stopping it.

Right now the designer setup only sets ServiceName, so the base class reports that it cannot pause or continue and does not get shutdown notices. Pause and continue requests from a host such as mono-service probably never reach the service. I am setting CanPauseAndContinue and CanShutdown alongside ServiceName. Whether matching OnPause, OnContinue and OnShutdown handlers exist, and whether they stop and restart the schedule timer, still needs a look. The flags alone only tell the host that the commands are accepted. The test that runs the service under mono-service should show that a pause and a continue are each logged to EmailLog.

For mail, the host is hard-coded where the Email object is built, while the connection string already comes from configuration. Reading ConfigurationManager.AppSettings["SmtpServer"] fits that pattern better than another constant, and the file needs System.Configuration imported if it is not already. If the key is missing, smtpServer is null. SendEmailAsync catches every exception and returns false, so each send probably fails and gets logged as FAILED rather than crashing the service. The config file has to gain the key. Tests should pin down that a milestone due within a day mails each of its students once, a second tick sends nothing, and a bad address logs FAILED.